In the converter that decides whether an item is the last one in its group, the local variable named `contentPresenter` actually holds the presenter's DataContext (the bound item), not a ContentPresenter. The name misleads readers, so it should be renamed to reflect what it holds, with no change in behavior.

The converter casts `values[0]` to an ItemsControl and takes `values[1]` as a ContentPresenter. It stores that presenter's DataContext in a local called `contentPresenter`, then walks `itemsControl.Items.Groups` and compares each `CollectionViewGroup`'s `Items.Last()` against that local with `Equals`. The comparison is right, because group items are data items and not presenters. The name says the opposite, though. Someone reading the loop could reasonably think a visual element is being compared with data items and "fix" it into a bug. Renaming the local to `presentedItem` makes the comparison read as what it is: the bound data object.

Only the declaration and the single use inside the loop need to change, since the local is scoped to this method. The null-conditional cast, the null handling of `groups`, and the return values all stay as they are. The nearby comment still says "contentpresenter", which may be worth tidying while I'm here. No new test is required for a pure rename, but an existing test that checks true for the last item of a group and false otherwise would confirm nothing shifted.